The final gelato screen looks up the renderer of the gelato, its layer and its fill every time it tints them with the chosen flavour colour. The tinting should work directly on renderer references, as the cone already does, so the screen matches the other gelato, ice-lolly and pizza screens.

In Start, the screen sets the cone's texture through cone.material. It tints gelato, gelatoLayer and gelatoFill with currentSelectedColor, but reaches each one through GetComponent<Renderer>(). That implies those three references are probably held as something other than a Renderer. The extra lookup is redundant and inconsistent. The screen also throws a null reference if the object has no renderer. The other screens are moving to typed renderer references in the same way: iceCreamMix, machineMix, the sticks and sauceMask. So I will have these three go straight through .material, like the cone. I won't keep GetComponent or cache the renderers in Awake, because a Renderer-typed field says what the script needs and lets the Inspector check it.

The field declarations need to become Renderer. The scene's Inspector assignments still need a look to confirm they point at the objects with the renderers. The colour and the mystery-button wiring stay the same. A test should check that all three materials end up with currentSelectedColor when the screen starts.